The settings UI refers to data type members of DatatypeEnumeration by names that don't match its current lowercase members (string, password, int, enum, list), so the project does not build. The template picker and the selected-setting validation must use the current names again, so settings show the right editor and get checked.

The template selector switches on settingItem.Settings[0].Type and still uses String, Password, Integer, Combobox and OrderedList. The validation loop compares against DatatypeString and DatatypeOrderedList. These are two different naming schemes, and neither matches the enum as it stands now. Its members are probably lowercase to mirror the type names in the settings data. Reserved words like string, int and enum need the @ prefix in C#. I'll point every reference at the real members rather than add aliases to the enum. Aliases would keep three vocabularies alive for the same values.

The mapping is odd: the Combobox case, now enum, picks OrderedListTemplate, and the OrderedList case, now list, picks ComboBoxTemplate. That pairing looks crossed and deserves its own look. I'm not changing behaviour here. A test should pin down that each enum value resolves to the expected template. Other references to the old names elsewhere in the project still need a search.